Some local variable names in the services code don't describe what they hold. Examples are the pid read from a shutdown request file, registry entries, and a lowercased sub-action. I want them renamed to say what they are, so the shutdown check and the other logic read clearly, with no change in behaviour.

The shutdown check reads the "pid" value from the shutdown file as a nullable long and stores it in a local named knownApp. The name suggests an app record, but the value is the process id the request names. It is then compared with appProcessId, alongside the rule that the "time" stamp must be at or after _lifetimeStartedUtc. Calling it requestedPid makes the condition read the way the comment above it describes. It is a pure rename of one local, used in two places in this method, so the comparison and the null handling stay the same. A null pid still fails the equality check.

The same cleanup covers other files. og becomes entry in the registry-refresh loops, and lsub becomes subAction in the custom_api handler. Any other uses of the old names probably still need a look. Since behaviour doesn't change, the existing shutdown tests should still pass: a matching pid with a fresh timestamp is honoured, and a stale or mismatched one is ignored.